The request-side union selector switches on bare numbers (2L, 3L, 6L, 9L, 16L) to decide which request object to create. Those numbers hide which protocol message each case handles. They can also drift from the shared message-ID definitions. The cases should read by message name and stay tied to the protocol's ID table.

Right now the selector in this request union matches literal longs. Case 2L builds CRequestCast, 3L builds CRequestChoose, 6L builds CRequestUseItem, 9L builds CRequestTableInfo and 16L builds CRequestTrust. Each is created lazily the first time it is asked for. Nothing in the code ties those numbers to the protocol message IDs. Anyone reading the switch has to look each number up. If an ID changed in the protocol definition, this switch would quietly send the wrong branch. The notify-side union, the skill and plane array bounds, and the seat counts are all being moved off literals onto ZalnoMexMacros constants, so the request side should match.

I'll swap each case label for its ZalnoMexMacros.ID_SO_REQUEST_* constant and leave the lazy-creation bodies as they are. Case labels must be compile-time constants that convert to the selector's type. I still need to check that the macros are const and whose type fits the selector. If the constant values match the old literals, behaviour is unchanged. A test that builds each request by its macro ID and checks the returned type would confirm that.